When one side's load arrangement clears the construction load, that zeroed value carries over to later transverse beams, to the other side and to the distributed floor loads. So side 2 can lose its construction point load just because a side-1 transverse beam comes first. Each side should keep its own loads.

Inside the loop over transverse beams and sides, ConsiderLoadArrangement takes dld, dlp, ilc and dlc by ref and writes its overrides straight into them. The existing comment says so: changes build up over each transverse beam and side, and they flow into the distributed floor loads computed afterwards. In the construction ULS situation with the transverse beam normal to span, the parallel side has its construction load cleared. Once dlc is zero it stays zero for every later beam and side, and for the distributed loads.

I'll pass per-iteration copies to ConsiderLoadArrangement and hand those copies to AddFloorPointLoads, leaving the outer values alone. ConsiderLoadArrangement's signature probably has other callers, so I leave it as is. A test should make side 1 parallel and side 2 perpendicular, set a construction load, and check that side 2's AreaConstruction force stays at load × FloorSide2Spacing / 2 with or without a side-1 transverse beam.